Products received from the server cannot be stored locally today. Saving them always fails, and their category, default price, button image, models and price options are lost. The AI room furnishing needs these products, their model sizes and textures, and their price options in the local database so it can place furniture in the design scene.

The product response DTO, ServiceResponseProductData, carries only descriptive fields such as Style, BrandName and Material. Nothing in it describes the product's category (the ProduceSortList value), its default price, its button image, its 3D models or its price option details. Today PCDatabase.insertProductByServiceResponseDatas simply returns false. Even if it wrote rows, there would be nothing to fill the new ProductModel, ModelTexture and PriceOption tables. The AI room builder needs the model's real size in millimetres and the texture IDs to lay products out.

I am adding ProductSort, DefaultPriceID, ButtonImageUrl, a Models list and a PriceOptionDetails list to the DTO. I am also adding a separate model class with the model dimensions, the product dimensions and MakeupIDs. The names Weight and ProductWeight probably mean width, but I keep them so they match the JSON the server sends. Models or PriceOptionDetails may come back null, and the insert code has to tolerate that. A test should deserialize a sample response and check that the models, the makeup IDs and the price options land in the tables.